When a graphic with a show-symbol animation is saved to XML and loaded again, as the viewer does, some popup settings do not come back. These are whether the symbol is stretched, the relative X/Y position, the start size percentage and the start width and height. The loaded graphic should open the popup in the same place, at the same size and with the same stretch setting as the saved one.

The show-symbol animation's XML writer already stores CloseButton, AllowResize, Modal, StartLocation, RelativeTo and StartSize, and the reader parses them back. It does not store StretchSymbol, RelativeToX, RelativeToY, StartSizePercentage, StartWidth or StartHeight. After ImportXML those settings are probably left at their defaults, so the popup loses its placement and size. I'll write each one next to the related enum it refines: StretchSymbol after Modal, the X/Y pair after RelativeTo, and the three size values after StartSize. Integers go through XmlConvert so the text does not depend on culture. On read I follow the existing pattern: bool.TryParse for the flag and a HasAttribute guard for the integers. Older files that lack these attributes then keep the defaults instead of throwing.

The test builds a container with a rectangle and a show-symbol animation, sets the symbol and all six new fields to distinct non-default values, and exports to a temp file. It then imports into a fresh container and deletes the file. Finally it checks that StretchSymbol is true and that the five integers come back exactly, which proves each field is both written and read.